The save-loading code in CGameSystemManager reads the player's saved weapons and saved pets into two local arrays named `array` and `array2`. Those names say nothing about what the arrays hold, so the loading loops are harder to read and review than they need to be, and it is easy to mix up which array is which. I want these locals to have descriptive names that make clear one holds saved weapon entries and the other holds saved pet entries. Loading behaviour must not change at all.

When loading, the method first checks that `p["arrayItems"]` is non-null and that its string form is not "System.Object[]". If so, it clears `CPrefabManager.Instance.userweapons`, serializes the value back out with `JsonParser.jsonWriter`, and parses it with `JsonParser.jsonArrayReader` into a `Dictionary<string, object>[]` called `array`. For each entry it casts price, atk, maxstrength, strength, tableindex and type to int, and reads name and itemindex as strings. After that it clears `userPets`, parses `p["myPets"]` the same way into `array2`, and builds a `PetData` from each entry's itemCode. The only issue is the naming: `array` and `array2` are generic, and the "2" just reflects the order they were declared in.

I'll rename them to `savedItems` and `savedPets`. That matches the JSON keys they come from and the wording already used in the comment about "the saved item". Renaming in place is better than extracting helper methods or changing the parsing, because it keeps the change purely cosmetic and easy to verify. The new names have to replace every index and `.Length` use inside both loops. I need to make sure neither name clashes with another local or field visible in this method, since a clash would either fail to compile or quietly bind to the wrong variable.

Nothing about behaviour changes. The null and "System.Object[]" guard, the casts, the key strings and the list clearing all stay exactly as they are. Any existing test that loads a save with weapons and pets should produce identical `userweapons` and `userPets` contents. If there is no such test, a round-trip check on a sample save would pin down the behaviour. Beyond that, a clean compile is the main thing to confirm.